Copying a product whose name contains an apostrophe, such as "Gardener's rake", does not reliably produce a copy with a new unique name. Callers of the catalogue's `Exists` lookup must quote and escape values themselves, and the two editors each do it separately. `Exists` should accept the plain value so names with apostrophes are matched correctly everywhere.

Right now `Exists` builds its SQL by pasting `columnName + "=" + value` into the condition. For `ProductCollection` it also cuts the default query at "where" and appends the same text. Each caller has to wrap the value in quotes and double any apostrophes: the unique-name loop in the product editor and the one in the special offer editor each do this by hand. That makes the contract easy to break and leaves values to be handled as SQL text. I want to bind the value as a `:value` parameter through the `DBReader` argument array in both branches. Then both callers pass the raw string and drop their quoting. I don't want to put the escaping inside `Exists`, because that keeps the value as SQL text and only moves the fragile step.

One edge case is null. The old code turned null into `''`, but a bound null never matches with `=`. The callers' loops probably need a look for that.

The test should copy "Gardener's rake" into the same category. It should then check three things: looking up that exact name finds one row, the category now has two products, and the copy's name starts with "Gardener's rake ". It should also pass the category id to `Exists` as a plain string.